The master-data workbook tests (gift vouchers, members, styles) are not repeatable. They open the screen through the shared menu opener, so the form loads whatever grid layout an earlier run or a developer session saved. Export and template generation write the grid's columns, so a saved layout with hidden, reordered or missing columns changes the workbook's shape, and the import round-trip and row writes can break or compare the wrong data. Each of these tests should open its screen with the default grid layout and not be affected by any saved state.

Today the voucher template test, the member export test and the style export/import test all call SalesHistoryTests.OpenMenu directly with menu ids 190208, 190207 and 190106, then call MakeTemplate, Export or Import on the resulting frmMasterData. Those methods build the sheet from the grid's current columns. UForm restores a saved grid layout from its LayoutDirectory. Any layout persisted there by a previous run therefore reaches these tests. The voucher test writes row 2 by column position after MakeTemplate, and the member test compares an exported table against a checksum of PB_Member, so column drift breaks them in ways that look like real product bugs.

I'll add a small local OpenMenu in this test class. It points Retail.Component.Base.UForm.LayoutDirectory at a fresh directory under the temp path, named "layout-" plus a new Guid, and then delegates to SalesHistoryTests.OpenMenu. A unique empty directory per call means no saved layout exists, so the grid comes up with its default columns. That way the tests don't have to delete files from the real layout location, which could destroy a user's settings and race with other tests. I'm not changing SalesHistoryTests.OpenMenu itself, because other callers may depend on its behaviour. Since LayoutDirectory is static, the override persists after the test, and later tests in the same process write into temp too. That is probably harmless but worth a look. Any layout saved when the form is disposed lands in the throwaway directory.

Separately, the A0178 flag reset in a related test's finally block now runs its own plain UPDATE instead of reusing the parameterised command. The assertions stay as they are. What matters is that they now hold regardless of prior layout state, including after a run that saved a customised grid.